Pinch grabbing almost never registers a collision. The check compares the finger devices themselves instead of what they are touching, so index and thumb only "match" in odd cases. Mixed configurations are also broken: with a distance-based mode on one side and an angle-based mode on the other, the angles are never computed, so angle-based start or stop never sees closed fingers. Both should work as configured.

In `IsGrabbingWithCollision` I pick the last index device and the last thumb device that have a non-null `TouchedObject`. I then compare their `gameObject`s. Those are the finger devices' own objects, so an index finger and a thumb are essentially never the same object. Two fingers pinching the same item therefore don't count as colliding. The summary comment describes exactly that broken rule. The fix is to compare `TouchedObject` on both sides, so the collision holds when both fingers rest on the same thing. The existing null guard on `indexGameObject` still keeps two nulls from counting as a match. I'll update the doc comment to say "touch the same object".

In the update routine, the distance branch and the angle branch are joined by `else if`, and the comment states they are exclusive. If the start mode is `Distance` and the stop mode is `ComputeAngle`, the distance condition wins and the angle block is skipped. The angle-based stop then never sees closed fingers. I'll make the two independent `if`s and reword the comment so each block is computed only when a start or stop mode needs it. I'd rather not rewrite the mode enum or add a combined flag; the conditions already list the right modes.

I still need to check that nothing assumes only one of the distance or angle results was set. Both blocks may now write `m_areFingersClosed`, so the angle result could override the distance one. I should confirm that ordering gives the intended meaning for mixed modes. Tests should cover three cases: index and thumb touching the same object counts as a collision, touching different objects does not, and a distance start with an angle stop still computes angles.